The row-band and border code in the report renderer is very hard to read. It calls helpers named a, c, d, f and nr, and several unrelated private methods share the overload name a. Merging row bands, placing pending bands and rendering box borders all go through these names, so anyone reviewing the merge rules or the border queueing has to chase each call to learn what it does. The helpers should have names that say what they read, set or do. Rendering behaviour must not change: same bands, same merges, same borders.

Today the band-merging loop decides whether to merge with calls like CellBounds.c(previous) == 2, CellBounds.c(current) == 1 and a(current, previous). When it keeps a band, it resets fields through CellBounds.c(current, 0) and CellBounds.d(current, 0). The comments beside these calls already explain the logic: a kind-1 band merges into a kind-2 predecessor when it lies strictly below it by less than 150 units, the first band never merges, and surviving bands are renumbered from 0. The calls themselves say none of that. The pending-band loop is the same. It uses pending.nr() to find its anchor, CellBounds.f(next) to test whether the next band already has something attached, and pending.a(next) to attach.

The trouble is purely with names. In the CellBounds helpers, c with one argument returns the kind and c with two sets it, d sets the open count, f returns the attached object, nr returns the anchor, and the instance a(next) sets next.attached. In this class, a is overloaded for stamping a value and style into MergeGrid down one column, for rendering a box border, and for looking up the span array for a key. The border renderer also calls another a to queue the border region. Overload resolution by argument types is the only thing telling these apart, which is easy to get wrong when editing.

I'll rename to match what each one does: GetKind/SetKind, SetOpenCount, GetAttached, GetAnchor and AttachTo on CellBounds. Here I'll use StampMergeColumn, RenderBoxBorder, GetSpanArray and QueueBorderRegion, and CanJoinLines for the predicate used in the merge test. The inner call in StampMergeColumn becomes SetBorderEdge. I considered only adding comments at the call sites. That leaves the overload trap in place, so real names are better. Changing signatures or folding helpers together would risk behaviour, so I'm not doing that. Every parameter list, condition and constant stays as it is: the 150 and 80 thresholds, the strict greater-than comparisons, the style == -1 and value == 0 skip, and the x1 == x2 early exit.

This can't stay local to one file. The CellBounds statics and instance methods are defined elsewhere and have to be renamed there. GetSpanArray and QueueBorderRegion live in the shared renderer code, along with other cryptic members such as cA, ne and mS, which are worth renaming in the same pass. The section-level code that counts open spans through CellBounds.j also needs updating to GetOpenCount. I still need to check that no other caller relies on the old overloaded a or c names. Each one needs a search, not only the ones I've touched, because a missed call site might still compile against a different overload.

The edge cases are mostly about overloads. After the rename, c(cb) and c(cb, int) become two distinct names, and so do the a overloads in this class. A call that used to bind to one overload can't silently bind to another. Any call left behind will fail to compile instead of changing behaviour, and that is what I want.

For testing, the existing rendering output is the contract. Exporting a report with adjacent kind-2 and kind-1 bands should still merge at a gap of 120 and not at 150. Pending bands should still be inserted only when the next band is more than 80 units below and has nothing attached, and should attach otherwise. Border regions and merge stamps should be identical before and after. A golden-output comparison on a few cross-tab and subreport layouts would pin this down.